Stored passwords are still derived with a single MD5 pass over password plus salt. We want a slow, iterated key-derivation function instead. The stored "salt:hex" format, its length and the existing method name must stay the same, so callers and storage keep working unchanged.

Today MD5EncryptSalt hashes the UTF-8 bytes of password concatenated with salt once with MD5. It returns the salt, a ":" and the lowercase hex digest, and verification splits off the salt and recomputes. I want to keep that contract exactly and change only how the digest is made. I'll use Rfc2898DeriveBytes with the salt's UTF-8 bytes, 100000 iterations and HashAlgorithmName.SHA256, and take 16 bytes. Sixteen bytes gives 32 hex characters, the same as MD5, so any column sized for the old value still fits. I keep the method name because callers use it, even though "MD5" is now misleading. I'll update the doc comments here and on MD5Salt in DataRun.

Values already stored in the old MD5 form will no longer verify. Any existing records probably need rehashing or a reset, and that needs a look. The test should check three things: a round trip with the same salt matches, a different password does not, and the stored value differs from the old MD5-style string for the same input.